Evaluating the inverse DFT at a single time returns wrong values: the result at t = 3·dt should reproduce the sample there, but it does not. Separately, the time-range inverse with time weights accepts a weight array too short for its output samples. It should reject that by returning null, as it already does for other invalid input.

The single-time IDFT sums trasf.e_FT[i] divided by Complesso.Exp(2·π·i·t·j). This uses the bin index i as if it were a frequency. The frequency of bin i is i·trasf.d_f, so the phase is wrong for any d_f other than 1. The fix is to include d_f in the exponent. The final scaling by trasf.d_f stays as it is. A test should take a short ramp, run DFT, and check that IDFT at 3·dt gives back x[3] to about nine digits.

In the range overload, Tempo weights are indexed by output sample k. The only length check today is W.Length against trasf.n_t, which covers per-bin weights. A range with more output samples than n_t would probably read past the end of W. I want to reject this up front with null, matching the other guards, rather than throw. I'll require at least (int)((t_max − t_min)/t_passo) entries when tipo is Tempo. I still need to check how the loop counts its samples, because including t_max could need one more entry. The doc comment should say that W needs an entry for every index it is read at. A test using a range from 0 to 1 with step 0.125 and only four weights should get null.